Serializing an occultation event to XML crashes when the event has no satellite event attached: the path-data step reads EventSat unconditionally and throws a null reference. Events without a satellite event should serialize normally, simply without path data.

Today the XML builder appends the optional dx3/dy3 children. It then checks EventSat.blnPath to decide whether to add path data as the last child. Nothing checks EventSat itself first. So an event with no satellite event attached fails with a NullReferenceException before the XML is complete. That exception also sits outside the try block, so the message-wrapping around PathToXML does not apply to it. It simply escapes.

The smallest fix is to guard the condition with a null test that short-circuits before blnPath is read. I'd rather do that than create a default satellite event, which would change what the event object means. The try/catch around PathToXML stays as it is, and I'll reword the comment to say path data need a satellite event. A test should serialize an event whose EventSat is null and assert that it succeeds with no path child. Other callers that read EventSat probably need a look too.